The shredder's test suite leaves several behaviours unchecked. Nothing exercises wiping free disk space: not cancelling the drive dialog, not a full run that should fill the chosen drive and then clear its fill files, and not stopping part-way. The tray icon, its menu and the About box (licence key and version) are also untested. Two existing tests are weak. One waits on a shared progress flag rather than on its own wipe finishing. Another fails without printing the child's output. These areas should be covered reliably, on a small throwaway drive only, and failures should be easy to diagnose.

The single-file wipe test sets `TheClass.ProgressDone` to False, gives `SetFinishCallback` an empty lambda, and then waits until `ProgressDone` turns true. That means it waits on a global that any other progress can set, not on this wipe's finish. I'll have the finish callback set a local `finished` flag and wait on that. This ties the wait to the one wiper under test. I'll still reset `ProgressDone` afterwards so later tests start clean. The child-drop test uses `Assert.DoesNotContain("DIALOG ", out)`. When it fails, the report doesn't show enough of the child's output to tell which dialog appeared. Switching to `Assert.False(out.Contains("DIALOG "), out)` puts the whole output in the message, which matches how the very next assertion already reports.

Free-space wiping has no test at all, and it can't run against a real system drive. The test reads `WIPE_TEST_DRIVE` and fails outright, pointing to .ci/run, if the variable is missing or too short. I'd rather it fail than quietly fall back to some other drive. First, a `DialogCloser` cancels the drive dialog. Then I check that `Label1` is unchanged and that the button still reads "Wipe Free Disk Space...". Next, a closer picks the drive in `DriveCombo1` and clicks the frmWipe button. A background thread polls `DriveInfo.AvailableFreeSpace` every few milliseconds and keeps the minimum it sees. After the run, I assert three things: the success message names the drive, the lowest free space seen was under 100000 bytes, and no `wipe*.dat` files remain. Filling and then cleaning up are the two claims that matter. A success label alone would not prove either.

Stopping part-way needs a trigger timed to real progress. A second thread waits until the first `wipe*.dat` shows up. It then uses `BeginInvoke` to click the same button again on the form's thread, which is probably the stop path while a wipe runs. I start that thread from inside the dialog action so it can't fire before the wipe starts. After that, I expect the "Disk Wipe Canceled On Drive" text, no fill files left, and the button text back to normal. One edge is a drive so small that the first fill file finishes everything before the stop lands. On the CI drive that probably won't happen, but it would show up as a failure on the cancel message.

The tray test sets a product key and builds the main form. It checks that `appIcon` is visible and that its `ContextMenu` is `f.mnuTray`. It then opens About through `mnuAbout.PerformClick()` and captures `lblLisc` and `lblVer` before closing the dialog. The expected ending is built from `FileVersionInfo` of the assembly, so a version bump won't break the test.

These tests put more weight on `DialogCloser`. A closer that has already been disposed must not answer a dialog that opens later, such as one caused by the stop click. So `Answer` should return early when the closer is no longer running. It runs on the window's thread, as Dispose does, which keeps that check consistent. Opening many forms also holds fonts and images until the host exits. Forcing `GC.Collect` and `WaitForPendingFinalizers` in the cleanup frees them per test. In the child process, calling `Environment.Exit(3)` from the watcher thread has been seen to stall under Mono for about a minute. Invoking it on the form's thread avoids that.

The tests need to pin down the following. Cancelling changes nothing. A full wipe really drives free space close to zero and leaves no fill files. Stopping leaves no fill files either, restores the button text and reports cancellation. The tray menu and About content are right.